In the letters report code that builds the digital-delivery ".fdi" records, two locals have opaque names. `s2` holds the first line of each firm's record, and `bl` holds the result of writing the record to the file. A reader has to trace the string building to work out what each one means. Please give both descriptive names so the record-building loop reads clearly. The output written to the ".fdi" file must stay exactly the same.

Inside the loop over firms, the code builds the first line of each two-line record. It joins the literal "0053", the firm/financial-year/BOID string, the trimmed client name and the current date with "~" separators, and stores the result in `s2`. That value is then the `{0}` of the format that adds the second line with the pdf name, the empty field, the "1" and the CC address. The BCC, email, PAN and branch fields come after it. `WriteFileForDigital` appends the combined text to the file named after `pdfPass` plus ".fdi", and its bool result lands in `bl`. Nothing reads `bl` afterwards.

I'm renaming `s2` to `recordFirstLine`, because the comment above the write already calls this a two-line record and the variable holds its first line. I'm renaming `bl` to `isWritten`, which matches the bool return. I considered removing the unused `bl` or acting on its result, but either one changes behaviour, and this task is limited to naming. Both are locals, so nothing outside the loop body needs to change. The format strings, the null-to-empty handling of the email fields and the field order all stay as they are, so the fixed "~" positions are unaffected. Any test should compare the generated ".fdi" content for a sample firm before and after the rename and expect it to be byte-identical.